Three file and network helpers return broken data. A stream loaded from a file comes back already at its end, so callers read nothing. Text lines are read with the wrong encoding, which garbles non-ASCII characters. Images downloaded over HTTP can fail to load or break later. All three should just work for their callers.

The file-to-stream helper copies the FileStream into buffer and returns it. After CopyTo, buffer's position sits at the end, so any caller that reads from it gets zero bytes unless it rewinds the stream itself. I'll reset Position to 0 before returning so the stream is ready to read. The line reader decodes with Encoding.UTF7, which mangles ordinary UTF-8 text such as accented characters. It should use Encoding.UTF8. I need to check whether any file really depends on the UTF-7 reading, which is unlikely.

The image download calls Image.FromStream directly on the response stream. That stream can't seek, and GDI+ needs a seekable stream that stays open as long as the Image is alive. Here the stream is closed and disposed right away, so later use of the image can throw. Copying into a MemoryStream that is rewound to 0 and not disposed fixes both problems, at the cost of holding the bytes in memory. Tests should check that the returned stream reads back the full file contents, that a UTF-8 file with non-ASCII text round-trips, and that a downloaded image can still be drawn or saved after the method returns.